Tests that reset the game share one persistent data folder, so save files written by one test leak into the next. Each reset should begin with an empty save folder. One test also needs to reset and then read back what was saved before the reset.

Game.Reset currently resets the engine, restores Resources.Root and clears the Singleton instances, but it never touches Application.persistentDataPath. With save slots now stored as files under that path, a slot saved in one test is still there in the next. That would make the title screen show "Continue" where a test expects "New game", and SaveExists would give the wrong answer. Deleting files after each test is fragile. Pointing the path at a fresh temp folder per reset, named with a Guid, isolates each test without any cleanup logic.

One test needs persistence across a reset: a test that saves a slot, resets the singletons, and checks that a new SaveManager reads it back. So I add an optional bNewSaveFolder that defaults to true. Passing false keeps the current folder. Tests should show that a fresh reset has no saves in either slot. They should also show that Reset(false) keeps written values, while values set with bSave false are lost.